Under Mono, printing the weekly plans page comes out wrong. The text is positioned in points no matter what page unit is in effect, while the boxes and the rest of the layout are measured in hundredths of an inch, so the grid and its text do not line up. The printed week's grid should keep its cells, the rotated day titles and their text in register on the page.

printDoc_PrintPage hands the Graphics and the margin bounds straight to printClasses. Every cell is laid out in hundredths of an inch, which is the Graphics default. Mono's printing, though, places text in points, so strings land at a different scale from the rectangles drawn around them. I could convert every coordinate inside the drawing routines, but that touches all of the layout code. It is simpler to set PageUnit to Point once, at the top of the page, and apply a 0.72 ScaleTransform. The layout keeps its hundredths-of-an-inch numbers and is drawn in points.

That base transform breaks printDayTitle. It rotates the Graphics to draw the vertical day label and then calls ResetTransform, which would also wipe out the scale. Every cell drawn after the first day title would then come out unscaled. So I save a GraphicsState after drawing the cell's rectangle and Restore it once the rotated text is drawn. Print_Click elsewhere now sends the weekly page to the weekly print, so this path gets used. A test should print the weekly page to the PDF queue. It should check for one page and that a picture of the grid is actually there.